Menu screens such as the blacksmith stock and sell screen currently read gameplay mappings. Confirm uses the same INTERACT binding as world interaction, navigation reuses the movement directions, and close reads CANCEL. This makes it impossible to give menus their own keys without also changing how the character moves and interacts, and the rebinding screen cannot tell the two contexts apart. Menus should respond to their own accept, cancel and navigation bindings, while gameplay actions such as alternate use keep their own. On-screen control hints must show whichever key is actually bound for that context.

In this screen, the sell confirmation fires on a primary mouse click over the accept hint, on WasMappingPressed(MappingLookup.INTERACT), or on the gamepad Y button. The item grid's sell path also checks INTERACT together with box.IsValidSelection. The "Sell" indicator prints the key from BindingLookup[MappingLookup.INTERACT]. The blacksmith stock hints use ALT_USE, DISCARD and CANCEL. Every one of these comes from one flat set of mappings that serves both walking around the world and driving menus. That shared set is the cause: rebinding interact for play silently rebinds menu confirm.

My plan is to split the mapping names by context. UI_ACCEPT, UI_CANCEL and UI_UP/DOWN/LEFT/RIGHT are for menus, and the gameplay entries get a GAME_ prefix, such as GAME_ALT_USE. DISCARD becomes GAME_DISCARD_NOT_USED. The name is unclear, but it is what the recycle hint and the ledger's MenuSpecificAction now point at. I could keep the old names and add UI aliases alongside them. That would leave call sites ambiguous, and nothing would stop someone from picking the gameplay binding in a menu again. Renaming every entry makes the compiler surface each call site that needs a deliberate choice. Send-to-orders/shelf stays on the gameplay alternate-use binding, which matches what the pricing screen and the ledger's SelectShop do. The gamepad paths (Y, the d-pad, thumbsticks) are hardwired and stay as they are.

The rename touches more than this file. The ledger's navigation and status dismissal, the shared DirectionKeyCheck, and the gifting and pricing screens all have to move to the new names. The binding defaults, the saved-settings loader and the rebinding menu need new entries, and stored user bindings keyed by the old names probably need migration or a fallback to defaults. Otherwise BindingLookup lookups could throw. The hint for a key must read the same entry the handler checks, so a rebind cannot show one key while a different one acts.

Tests should pin down the following. Pressing the key bound to UI_ACCEPT sells a valid selection, and it does nothing when the selection is invalid. Rebinding only the gameplay interact key leaves menu accept unchanged. The "Sell" indicator text matches the UI_ACCEPT key. A fresh settings file resolves every new mapping without missing keys.